The player can switch lanes with the left and right arrow keys while airborne, because the lane-change check can lag a frame behind the actual ground state. Lane changes should only happen when the player is on the ground in the current frame.

Each Update, the code computes estaNaPlataforma from an OverlapCircle of radius 0.2 at pivo against the asfalto layer. The arrow-key handlers, however, ignore that value and instead read the animator's "estaNaPlataforma" bool. That bool is probably set from this field somewhere else, after or apart from these checks, so it reflects last frame's state. Right after the player leaves the ground, a key press can still pass and posNoAsfalto changes in mid-air.

The fix is to gate both the RightArrow and LeftArrow branches on the freshly computed estaNaPlataforma field and to update the comment to match. The clamping of posNoAsfalto and the sound effect stay as they are. A test should lift the player well off the ground, for example by 2 units, then press RightArrow and assert that posNoAsfalto is still 0.